When a client spawns an item that does exist naturally but only in a later biome, the flag is reported as OutOfBiome. Its weight, however, comes from the UnnaturalItem detector setting. Tuning the OutOfBiome weight has no effect on these hits, so each detector's configured weight should apply to its own findings.

Today the item-catalog path calls NetRules.ImpossibleItem with SwConfig.WeightFor("UnnaturalItem") in every case. ImpossibleItem probably labels its hit ImpossibleItem for items with no natural spawn and OutOfBiome for naturally spawning items that appear ahead of the current biome. Either way it gets the UnnaturalItem weight, so the [Detector.OutOfBiome] weight in config is ignored for these hits. The fix is to choose the config key by facts.HasNaturalSpawn: "OutOfBiome" when it is true, "UnnaturalItem" otherwise. I could instead pass both weights into ImpossibleItem and let it choose, but that changes its signature. Picking the key at the call site keeps the change local. I still need to check that a naturally spawning item can never come back labeled ImpossibleItem, because in that case it would wrongly get the OutOfBiome weight.

The spawns test should set the two weights to distinct values, 0.2 for OutOfBiome and 0.9 for UnnaturalItem. It should then assert that the Lantern OutOfBiome line carries "w=0.20", and that the Dynamite ImpossibleItem proof and cleanup behave as before.